The button-click and timer-tick callbacks in the task dialog wrapper return bare 0 and 1 as HRESULTs. Readers have to lean on the comments to know which means close or reset. The return values should read as the HRESULT codes they are, so the intent is clear and harder to get wrong.

HandleButtonClicked returns 0 when OnButtonClicked says to close and 1 otherwise. HandleTimerTick returns 1 when OnTimerTick asks for a reset and 0 otherwise. The comments already explain that 0 means close (S_OK) and 1 means S_FALSE, which keeps the dialog open or restarts the tick count. The inverted order between the two handlers is easy to misread when the values are bare numbers. I want to write S_OK and S_FALSE directly. That keeps the behaviour identical and lets the code say what the comments say.

This only compiles if S_OK and S_FALSE are already defined as int constants reachable from this class, presumably 0 and 1. I still need to confirm they exist and carry those values, or define them nearby. The ternaries keep their current orientation, with true mapping to S_OK for buttons and to S_FALSE for timer ticks. A test should pin that a true from OnButtonClicked yields 0 and a true from OnTimerTick yields 1, with the opposite results for false.